Products can't yet record which warehouses they are stocked in. The product side already expects a warehouse collection, but the database context has no table or configuration for it. Decimal columns also fall back to the provider's default precision, which can truncate prices and quantities without warning. The model needs product–warehouse links, permissions need to be mapped, and monetary and quantity values need a consistent precision.

The context today exposes product price tiers and warehouses, but nothing that links a product to its warehouses. The product configuration now declares a cascade relationship from `ProductEntity.Warehouses` keyed on `ProductId`. So the join entity needs its own `DbSet` and its configuration applied in `OnModelCreating`, next to the price-tier one. That configuration maps it to a "ProductWarehouses" table with a composite key of `ProductId` and `WarehouseId`. There is also a permission entity with a configuration class that is probably never registered. I'll apply `PermissionEntityTypeConfiguration` in the same place, though I still need to confirm that class and its entity exist.

Decimals are spread across many entities: prices, tiers, quantities. I could call `HasPrecision` on every property, but that is repetitive and easy to miss when new entities are added. Overriding `ConfigureConventions` to set every `decimal` to (18,4) covers them all at once, and the configuration file's header comment already points to that convention. Any property that needs a different scale can still override it per property. Because column types change, a new migration is needed. A model test should pin the (18,4) precision on a sample decimal property, the composite key and table name for product warehouses, and that the permission entity type is in the model.